The last-words preview builder still depends on the older client facade. It is typed against Directories.ChatContext, looks up speakers through GetDataManager, fetches the display user through AppServices.GetDefault, and compares against GetUserID. Other views have already moved to the chat context from AppServices.GetChatContext, its talk directory and AccountId. This builder should use that same context for resolving speakers and the current account, so the preview keeps compiling and behaves like the rest of the chat UI. The output of the preview must not change.

Today the builder holds a Directories.ChatContext and, when it formats a preview, resolves the speaker with m_Client.GetDataManager().GetUnit. It then pulls a CydebexUser through Client2.AppServices.GetDefault().GetDataManager().GetUser and picks the self label when u.ID equals m_Client.GetUserID(). Neighbouring code (the group member view, the chat info comment editing) now goes through AppServices.GetChatContext(), its GetTalkDirectory() and AccountId(). This builder is left on the old surface, which probably no longer exists in that form.

I'll retype the field and constructor to TalkClient.ChatContext and route every lookup through the talk directory. The member lookup becomes GetTalkDirectory().GetUnit. The user lookup becomes AppServices.GetChatContext().GetTalkDirectory().GetUser. The self check becomes AccountId(). I could route the user lookup through m_Client as well. Keeping AppServices mirrors the existing pattern and keeps the change mechanical, so I'm doing that and not restructuring anything.

The control flow stays exactly as it is. A null unit still blanks the preview, and the early return of re is untouched. So is the format built from Label_ctInfo_LastwordsFormat and Label_ctInfo_ChatMessage_SelfName. One edge I keep: a user that resolves to null would still throw on the DisplayName cast, and the surrounding catch handles that. The EvteMex.Flat.Linux.MDialog using looks unused, so it can go. Callers that construct this builder need a look, because they must now pass the new context type. A test should check three things: the self label appears when the speaker is the current account, another speaker's display name is used otherwise, and an unknown speaker yields an empty string.